The scene-building helpers in the static partial class `HostScenes` are spread over several files but share one member scope, and many have very generic names: `List`, `MenuButton`, `StoryImage`, `Bar`, `Teleporter`, `SpellBarItem`, and a cached `hud`. Readers cannot tell which menu or prefab a helper belongs to. Some names also match framework or game types, so a new helper in another file could easily clash. The helpers should have names that say which scene or prefab they serve. The built scenes and prefabs must come out exactly as they do today.

`HostScenes` is a static partial class, so every file that adds to it puts its private static helpers in one shared scope. In the menu file, `MenuButton` builds a labelled button with an `Image` inside a `ButtonContainer` at a given priority. `List` adds a `ButtonList` to a game object and wires in a `LeftStickUIMovement`. `StoryImage` makes one hidden intro slide per `TextMarker`. The player/HUD file uses the same scope for `Teleporter`, `Bar`, `SpellBarItem` and a static `hud` field that caches the built `PlayerUI`.

The trouble is mostly about names. `List` is the same word as the `System.Collections.Generic.List<T>` that this file constructs a few lines later (`new List<Dialogue>`). `SpellBarItem` is both a method and the type it returns. `Bar`, `Teleporter` and `hud` say nothing about where they are used. The compiler can probably resolve these cases, but readers pay a price. Any file that later adds a differently shaped `List` or `Bar` helper would create an overload or a clash in a scope it does not obviously share. As more scene files join the partial class, this only gets worse.

My fix is to rename each helper after its area. `MenuButton` becomes `MainMenuButton`, `StoryImage` becomes `IntroStoryImage`, `Teleporter` becomes `PlayerTeleporter`, `Bar` becomes `HudBar`, `SpellBarItem` becomes `HudSpellBarItem`, and `hud` becomes `hudPrefab`, since it holds the prefab handed to `playerUIPrefab`. `List` needs a verb-like name because its job is to attach a component, so I call it `ButtonListOn(go)`. I could instead split helpers into nested static classes per scene or make them local functions. But these helpers are shared across several builders in the same file: `MainMenuButton` serves the load menu, the game mode panel, the overwrite pop-up and the tutorial choice. Nesting would mean qualified calls everywhere for little gain. Prefixes keep every call site flat.

This has to stay a pure rename. The string arguments stay exactly as they are: game object names like "Slot" + i, "YesButton", "HealthBar" and "Story" + line, the field names passed to `Set`, and the method names given to `EngineHost.AddPersistentListener` such as "LoadIndex" or "TakeTut". Those strings are looked up at runtime and have nothing to do with the C# helper names. It would be easy to "fix" one by accident while renaming, so I will check them. The lazy `hudPrefab == null ? hudPrefab = Hud() : hudPrefab` pattern must still cache one instance.

All call sites move together. In the menu file that means the load menu slot loop, the three game mode buttons, the pop-up's yes/no buttons, and the intro's two tutorial buttons plus its `Select` over the markers. In the player/HUD file it means the player builder's two teleporters and the `hudPrefab` cache, `HudBars` and the spell bar setup. Other files in the partial class still need a look for any caller of the old names. The build will catch a missed one, but a search is cheaper. The player file also drops `Set("facingRight", true)` on the `Character`, which is a behavioural change and deserves its own check rather than being assumed harmless.

A test should pin down that the built hierarchy is unchanged. It should check that the load menu still has three slots named `Slot0`–`Slot2` with their listeners, that the pop-up and tutorial choice each keep two buttons with priorities 0 and 1, that the intro still has five story images, and that the player's `playerUIPrefab` is built only once across repeated player builds.